On a PC whose regional settings use a comma as the decimal separator (German, for example), the error-map commands sent to the ACS controller and the generated ACSPL code come out with commas in base, step, angle and scaling values. The controller expects dot decimals and reads those commands wrongly. Numeric values in these commands should always be written with a dot, whatever the machine's culture, so error maps behave the same on every installation.

In the view model, BuildUniformCmd formats _xBase, _xStep, _yBase and _yStep with F6 inside an interpolated string. The ERRORMAPA2D/0 and /1 transactions format _angleRad with F8 the same way. Interpolation uses the current culture, so under de-DE the values come out as "-50,000000" and the angle as "0,00123456". Since the parameters are already comma-separated, a comma decimal probably breaks how the controller splits them. The code generator service has the same problem in its base/step lines and in the ERRORMAP1D, ERRORMAPA1D and ERRORMAP2D lines it appends.

Setting CultureInfo.CurrentCulture globally would also work, but it would change how numbers appear in the UI too, and that should stay local. So I format invariantly exactly where the text goes to the controller. For params2D, string.Create with CultureInfo.InvariantCulture covers all four holes in one call. For the angle, _angleRad.ToString("F8", CultureInfo.InvariantCulture) inline is the simplest fix. In the generator, StringBuilder.AppendLine has an overload that takes an IFormatProvider, so each interpolated line gets InvariantCulture, and that file needs a using for System.Globalization. Axis, zone and variable names are integers or identifiers, so invariant formatting leaves them as they were. Other paths that format doubles, such as the data-write code, still need a check.

The generator tests already pin the culture. I extend them to switch to de-DE and assert that Generate1D_ErrorMapCmds produces "ERRORMAP1D/ap 2, 0, -5.000000, 2.500000, Corr, 3" and that the data-write output stays "Corr(0)=0.100000". I also update the class summary, since the generator no longer depends on the current culture.